Double-clicking an inactive ribbon tab should only activate it. Today it can toggle the panel's auto-hide mode too. The click handler runs for each click of the double click. By the time the double click is handled, the tab is already active, so the toggle fires as if the user had double-clicked a tab that was already active.

The Click handler sets _isClickActiveTab from ribbonTab.IsActive and then activates the tab if it was inactive. Its own comment says the flag exists so that a double click toggles auto-hide only when the tab was already active. The Click event probably fires again for the later press of a double click. When that happens, the handler overwrites _isClickActiveTab with true, because the first click has already activated the tab. OnDoubleClick then sees a tab that looks previously active and toggles auto-hide. I should still check how OnDoubleClick consumes the flag.

The fix is to let only the first press record the flag. Click gives no click count, so I listen to PreviewMouseLeftButtonDown, store args.ClickCount, and update _isClickActiveTab only when that count is below 2. I don't want to clear the flag in OnDoubleClick, because it already runs too late. Keyboard activation never goes through a mouse press. There the stored count is just whatever the last mouse press left behind, so keyboard handling deserves a look. Tests should check three cases: double-clicking an inactive tab activates it without toggling auto-hide, double-clicking an active tab still toggles, and single clicks behave as before.